Some of our UI tests reach past the screen into the game's internals instead of acting as a player would. The castle boss guild-chat test pushes its line by firing the chat send notification directly rather than typing it into the pop-up. A separate castle test only probes the route and waypoint helpers and the marcher's progress. The tests should drive the game through its visible controls, so they check what a player actually experiences and stay valid when internals change.

In the boss-view guild chat test, after OnGuildChat fetches the guild, the line reaches the chat server through ApplicationFacade.Instance.SendNotification("kbchatmediator_send_message", ...). That call skips the pop-up's input and send button entirely. The test's own comment admits that the allowance and pause are left to the chat tests. So it proves the mediator forwards a message. It does not prove that a player in the castle can type a line and have it go out in the alliance room. I mean to type "hold the gate" into the chat input and click its send button, the same way the chat bar test does. Then I keep the assertions on the room "1:alliance_7" and the text as they are.

CastleRoutesRunEitherWayThroughTheirWaypoints calls CastleRoute's static helpers and reads GetMoveProgress on the marcher. None of that is something a player does or sees. Rather than rewrite it around screen output, I drop it. The route and waypoint behaviour it checked probably needs a look, to find where the castle map tests cover it visibly.

Driving the real input means the chat filters now run on this line. If the allowance or the pause between lines blocks it, the test will wait on a line that never arrives. In the chat tests, the direct LevelFilterHelper calls and the notification-driven boss pop-up test go away too. What replaces them is sending through the bar and expecting the confirm dialog's "too soon" tip, plus a sign-in where the player has used up the day's allowance. Each test should pin the player-visible result: the line in the right room, or the refusal dialog.